When WinDivertProcessMonitor is stopped and restarted quickly, the old receive loop can keep running next to the new one, reading from the new handle. Each start should have exactly one live receive loop, so that events are not consumed twice or raced over.

RunRecvLoop spins while _isMonitoring is true. Each time round it calls WinDivertNative.Recv on the _handle field and leaves when the loop check finds _isMonitoring false or when a Recv fails after _isMonitoring has gone false. If Stop closes the handle and Start opens a new one and sets _isMonitoring back to true before the old loop checks the flag, the old loop sees monitoring still on. It retries and then reads _handle again, which now points at the new handle. So two loops end up sharing it.

My fix is to capture _handle in a local before the loop starts and pass that local to Recv. On failure the loop breaks if monitoring stopped or if _handle no longer matches the captured one. The loop then stays bound to its own handle, and a failed Recv on a closed old handle ends it. I prefer this over adding a generation counter, because the handle itself already identifies the run. The ETW session in ProcessNetworkMonitor has a similar Stop-before-store race and gets its own early return. A test should do Stop then Start back to back and check that only one receive loop survives.